The audio analysis code reads as if it does the opposite of what it does. In the peak-level check, the variable named as the minimum actually holds the loudest peak, and the one named as the maximum holds the quietest. The saturation, low-level and noise decisions all rest on the one called "min". In the ffmpeg stream parsing, the sample rate is stored in a variable named for bits per sample, and another field is stored under a name meaning hertz. Please make these names match what they hold, with no change to how files are classified.

In the peak analysis, `PeakMinValue` starts at `float.MinValue` and is replaced whenever the right channel's scaled peak (`RightMaxVolume * 1000`) is greater. So it ends up as the running maximum. `PeakMaxValue` starts at `float.MaxValue` and is lowered whenever a value is smaller, so it ends up as the running minimum. Everything after that uses `PeakMinValue`: counting near-ceiling peaks with `peak + 200`, counting quiet samples against a tenth of it, and the three thresholds that set `bSature`, `bFaible` and `bBruit`. The logic is consistent. Only the names are inverted, which makes the thresholds read as nonsense ("minimum above 300 means saturated").

I am swapping the two names, including their initial values and comparisons, so that `PeakMaxValue` is the one seeded with `float.MinValue` and raised on larger values, and every later use refers to `PeakMaxValue`. An alternative is to leave the names alone and add comments. But the inverted names would still mislead anyone editing the thresholds. A full rename keeps behaviour exactly the same and fixes the reading. While I'm there, I'm dropping the redundant `(float)` cast on `compteurTotal` in the two ratio checks. The numerator is still cast to float, so the division stays floating-point and the 0.2 comparisons behave as before. I'm keeping the edit to renaming and not touching which channel is tracked or what the thresholds are, since any of that would change which files get flagged.

The ffmpeg parsing has the same kind of problem. Capture group 2 is converted to an int and passed to `FormatAudio` as its third argument, but it is held in `bitPerSample`. For an ffmpeg audio stream line, that position is probably the sample rate, so I'm calling it `frequence`. Group 4 is a string, which fits a sample format descriptor rather than a frequency, so `hertz` becomes `echSize`. The positional arguments to `FormatAudio` stay in the same order, so the object receives the same values. I still need to check the `FormatAudio` constructor's parameter names and the properties they fill. If those carry the old misleading names too, they should be aligned, though that would be a separate edit in that type.

For edge cases, an empty or unreadable file leaves `compteurTotal` at zero. That stays the same either way, so I'm not treating it here. The renamed variables keep their default initial values (0 and an empty string) when no stream line matches.

A test should show that behaviour is unchanged. Run the analysis on a loud clipped file, a very quiet file and a noisy file, and check that `bSature`, `bFaible` and `bBruit` come out the same as before. Then parse a typical ffmpeg stream line and check that `FormatAudio` gets the sample rate, channel count, format string and bitrate in the expected positions.